The loading code that reads each grunt type's XML data into the script's fields uses a local called `__object` to hold the deserialized result. That name tells a reader nothing, and the double-underscore prefix looks like a reserved or internal identifier, which makes the blocks harder to read and maintain. The local in all five grunt blocks should have a plain, descriptive name. The same renaming is being done in the mummy loading script. Behaviour must not change: the same type checks, casts, Boo coercion fallback and defaults when no data is present.

Right now the loading routine in Grunts_xml_script repeats one pattern five times, once each for NormalGrunt, GruntKing, AngryGrunt, ZombieGrunt and InsaneGrunt. It sets `_FileName`, calls `LoadXML()`, and skips the rest if `_data` is null or empty, so the field keeps its defaults. Otherwise it passes `_data` to `DeserializeObject` and stores the result in a local named `__object`. If that local is already the target type, it is cast directly into the matching field (`normal_Grunt`, `grunt_King`, `angry_Grunt`, `zombie_Grunt`, `insane_Grunt`). If not, it goes through `Boo.Lang.Runtime.RuntimeServices.Coerce` with the target type and the result is cast.

Nothing here is broken. The trouble is readability. `__object` is an unclear name. It only repeats the declared type, and the leading double underscore suggests something special or reserved when it is an ordinary temporary. Someone reading the five blocks can't tell from the name what the value is. Calling it `loaded` says it is whatever came back from deserializing the loaded XML, and the name fits all five blocks.

I'm keeping this a pure rename and not collapsing the five blocks into a generic helper, even though the repetition invites one. A helper would change the structure of the method and possibly the casting path. It would also pull in the fields and the Boo coercion call, and it would need a matching change in the mummy script to stay consistent. The other script is getting exactly the same rename, so both files keep the same shape. I'm also leaving the `is` check followed by a separate cast alone, and not switching to pattern matching. Which form compiles depends on the C# version the project targets, and I'd have to check that first. The explanatory comments about the Boo fallback stay as they are. They already describe the branch without naming the variable, so the rename doesn't touch them.

Each `loaded` is declared inside its own `if` block, just as `__object` was. The five declarations don't clash, so reusing one name is fine. I still need to check that no field, property or parameter in the class is already called `loaded`. If one exists, the local would hide it inside those blocks, and any reference meant for the member would quietly bind to the local. In the lines I'm changing, every use of the old local is replaced, and nothing else refers to it. Each block has four uses: the declaration, the `is` test, the direct cast and the `Coerce` argument. All four must be renamed together, or the code won't compile.

The other file needing the same treatment is Mummys_xml_script. It has five matching blocks for DustyMummy, EvilMummy, NormalMummy, ZombieMummy and MummyKing, and I'll rename them in the same way. It's probably worth searching the rest of the project for other `__object` locals in similar loaders, so the naming stays consistent. I'd look at each hit before changing it.

Since behaviour is meant to be identical, a test should confirm that. With valid XML for each grunt type, each field should end up holding the deserialized instance. With empty or missing data, each field should keep its defaults. Where `DeserializeObject` returns something that is not the target type, the coercion path should still produce the same value as before. A clean compile is the main check for a rename. These tests guard against a missed use in one of the fallback branches.